The express waybill tests check twice that the box-detail dialog offers the consignee's packed boxes. A separate test only inspects the dialog's result list: it finds the box by a hard-coded box code, reads the grid's raw data source and clicks the query button directly, and it never confirms a selection. I want that separate test gone. The warehouse and consignee names should be checked in the existing test that adds a box to the waybill, against the row the user actually selects. One realistic flow should cover both what the dialog shows and what gets posted.

Right now OffersThePackedBoxesOfTheConsigneeWithTheirNames opens WMS_PrintExpressSingle, enters OB-BOX-01, and drives FrmWms_Bill_ExpressDetail. In the dialog it sets dteTaskDateE to tomorrow, calls PerformClick on BtnQuery, and casts gridExpressDetail's DataSource to a DataTable. After the dialog closes it filters that table on BoxCode "OBX01" and expects "Main warehouse East Shop Ltd.". Several things make this fragile. It assumes the grid's data source is a DataTable. It relies on PerformClick firing on a dialog that the helper drives. It matches on a box code literal that differs from the OB-BOX-01 entered on the form. And it never presses BtnSure, so the dialog is dismissed without choosing anything. AddsABoxToTheWaybillThroughTheDetailDialog already walks the same path more robustly: it calls BtnQuery_Click directly, finds the row through the gvExpressDetail GridView by WaveBillNo "OB-OUT-02", and then selects and confirms it.

I'd rather fold the name check into that second test than patch the first. The row is already located there. Reading StockName and ConsigneeName through the GridView means I see the same values the user sees, whatever backs the grid. It also ties the names to the exact box that ends up posted. Keeping two tests that do the same setup just doubles the maintenance when the dialog changes.

Concretely, I'll compute the row index once and reuse it for both reading the names and setting IsSelect to 1. I'll capture the joined "StockName ConsigneeName" string inside the Drive callback and assert it after the dialog flow and BtnPost_ItemClick. Asserting outside the callback is deliberate. If the callback never runs, the captured value stays null and the equality check fails instead of passing silently. The existing check that Wms_ExpressBillDetail holds OB-OUT-01 and OB-OUT-02 stays as it is.

One edge worth keeping in mind is that GetRowCellValue returns objects. A null value concatenates as an empty string, so a missing name shows up as a mismatched string rather than an exception. That is acceptable for a test. Beyond the names being "Main warehouse East Shop Ltd." for the OB-OUT-02 row, the test pins down that this same row is the one that gets posted, so the display and the saved detail can't drift apart unnoticed.